When a message is selected for preview, each attachment is written to the preview folder under the name stored in the message. If that name includes a parent-folder part such as "..\", the file ends up outside the preview folder, probably in the temp folder above it. Attachments should always land inside the preview folder, using only their base name. Preview must never write files elsewhere on disk.

The preview path writes attachments into the folder held in EDBTempPath. It probably joins that folder with the attachment's stored name as given, so a name like "..\side-….txt" resolves one level up. The preview code still needs a look to confirm where the join happens. Because backslash is a separator for the program's paths, reducing the name to its base part before writing (for example with Path.GetFileName) should keep the file in the preview folder under its own name. I prefer that to rejecting the attachment, because the user still sees the file. It also costs less than checking resolved paths after the fact. If other places save attachments by their stored name, they need the same treatment.

The test has to build such a message. MsgKit keeps only base names, so I create the attachment from a text file named "zzz" plus a unique name. I then patch the .msg bytes, replacing the UTF-16 form of that name with "..\" plus the same name. Both prefixes are three characters, so the stream lengths stay intact. Reading and writing through Latin-1 keeps every byte as it is. The new mail goes into Sent, which then holds two items, and I select the one with image key "s20376". The test should assert two things: the file exists in the preview folder with the expected content, and no file of that name appears in Path.GetTempPath(), where the unfixed code would probably put it.